A rule whose start or end date is left unassigned should place no date limit on which bookings it matches. Today such a rule can still reject bookings by date, so bookings the rule should apply to are silently excluded. Unassigned dates should mean "no limit".

In the booking-matching method, each date bound is meant to be skipped when it is unassigned. The code compares `this.StartDate.Date` and `this.EndDate.Date` against `CWDateTime.UnassignedDate` as it is. `.Date` strips the time of day. If the sentinel probably carries a time component, a truncated date can never equal it. The "unassigned" guard then never fires, and the sentinel date is used as a real bound against `booking.BookingStart.Date` or `booking.BookingEnd.Date`.

I'll truncate both sides by comparing against `CWDateTime.UnassignedDate.Date`. I could instead compare the untruncated `StartDate` with the sentinel. That fails if the stored date loses or gains a time part somewhere along the way. Normalising both sides matches regardless of time of day.

The `Usage` and `DaysOfWeek` checks are left as they are. Tests should cover three cases:
- A rule with both dates unassigned matches bookings on any date.
- A rule with a real start date still rejects bookings that start earlier.
- A rule with a real end date still rejects bookings that end later.